The race test only checks that the speed-limit meter is somewhere between half and almost full after the car drops below minimum speed. It never checks that the meter keeps draining, so a stalled or frozen meter would still pass. I want the test to confirm the meter actually falls at the expected rate before the level fails.

Right now the test waits 1.5 seconds and checks that the "Minimum Speed : 100" label appears. It then waits 5 seconds and asserts that speedLimitSlider.value is in the range 0.5 to 0.99. After 20 more seconds it expects GameController.LevelFailedBool to be true and LevelFailedPage to be active. That single range check passes just as well for a meter that stopped moving as for one that drains, so the rate isn't covered at all. I'll keep the existing range assertion on a saved reading. Then I'll step the host a fixed 4 simulated seconds at 1/120 steps with Host.Run, and assert that the drop is between 0.19 and 0.21.

Using Host.Run with a fixed timestep, rather than another Seconds call, keeps the elapsed time deterministic. That lets a tight tolerance work, where the loose window around the old single reading could not be narrowed. It assumes the meter drains linearly at about 0.05 per second and doesn't bottom out within those 4 seconds. The starting value of at least 0.5 makes that likely, but it's worth confirming against the dashboard code. The later wait for level failure stays as it was, and the longer run before it probably doesn't matter.